The optimizer that decides whether a step keeps its local definition treats Patterns.Flow as the default pattern. The Patterns enumeration's value for "no pattern" is being renamed. This code needs to compare against that no-pattern value so that only steps with a real pattern are kept for that reason.

Right now the optimizer keeps a step's local definition whenever it has a non-default setting. That covers a custom name, IsPreparedInstance, IsSingleInstance, PatternParameters, or a Pattern other than Patterns.Flow. Only after those checks do the wire counts on Source and Target decide. The Patterns enumeration is being reworked: the "no pattern" value becomes NoPattern, and elsewhere Terminater becomes Terminator. The tree view items already test against None to decide whether to show the pattern attribute. So "no pattern" should mean the same thing here as it does in the UI, and the comment should say NoPattern instead of Flow.

One consequence to check: a step whose pattern is Flow now counts as a custom setting and keeps its local definition. I need to confirm that is intended. I also need to confirm Flow still exists in the enum and whether serialized definitions still carry the old value. A test should pin two cases. A NoPattern step with no other settings and no wires drops its local definition. A Flow or other patterned step keeps it.